In the popup code of SceneCi, the instance returned by Instantiate is stored in a local called `_prefab`. This happens both where the terms-of-service popup is opened and inside Make_Popup. Make_Popup's parameter `_Prefab` differs from that local only by letter case. Readers confuse the spawned object with the template. The code should say clearly which is which, and behaviour should not change.

Make_Popup takes the template as `_Prefab`. It returns null while m_PopupParent already has a child. Otherwise it instantiates the template, activates the clone, parents it under m_PopupParent, copies the parent's localScale and returns it. That clone sits in a local named `_prefab`, one capital letter away from the parameter. The caller in the update path also calls the result `_prefab`, then takes ScriptPopupPolicy from it and wires up Init_Callback. Calling a live scene object "prefab" invites edits to the wrong object, such as changing the template instead of the instance.

I'm renaming both locals to `_popup`. I'm not touching the parameter or making any logic change, so the rename stays mechanical and tied to what the object is. The same rename pass covers similar ambiguous names in other scripts. Nothing should change at runtime. The null early return, which retries every frame while another popup is open, keeps the same condition. The SHOWING state that waits for the callback stays as it is. A quick manual check is enough: opening the terms popup should still show exactly one instance under m_PopupParent and still call back "ok_약관동의" or "ok_약관거부".